Several test classes each define their own private copies of the same helpers: creating a project with a fresh status, looking up a timeline stage by name, and reading the error messages from a JSON result. These copies have started to drift. One of them inserts new stages instead of using the seeded ones. I want one shared version that every test uses, so the setup stays consistent.

Today ProjetoParte2Tests, ProjetoAcompanhamentoTests and the postagem tests each have a private NovoProjeto. Only the ProjetoParte2Tests copy takes a cidadeId, defaulting to 1. LinhaTempoTests and ProjetoParte2Tests each declare the same Mensagens cast over Contexto.Valor(r, "Messages"). LinhaTempoTests queries the etapa ids inline. Two private Etapa helpers disagree: one only selects by name, while the postagem one inserts a row into etapa with departamento 1 before selecting. I'll put these helpers as public statics in the class that already holds the shared Status/CriarProjeto helpers, where the subclasses can see them. NovoProjeto gets the optional cidadeId defaulting to 1, so callers that pass no city keep working. Etapa will only look up the seeded stages.

With the shared helpers in place, every private copy comes out. LinhaTempoTests uses Etapa("Prospecção") and Etapa("Negociação"). PostagemDeEtapaGuardaStatusEMudaDeEtapa switches from inventing unique stage names to those two seeded stages. It needs two distinct ids, so I must check that the two seed names resolve to different rows, and that the existing assertions still hold.